Starting a second Accounts Receivable for a customer who already has an open, unsent AR creates a duplicate instead of reopening the existing one. Orders and surveys of a once-only type already reopen with an "Existing Order" alert. ARs should behave the same way: show that alert, open the AR's menu, and leave the customer with a single AR in the home list.

OrderTypeHelper.UseExisting looks only at HeaderContainer.All.OfType<Order>() for an unsent, undeleted header with the same customer and type. An AR is probably not an Order, so it never matches and a second one gets created. I'll widen the field and the search to Header. Navigate then has to branch on the runtime type. An AR has to go through ARCreator's Next so it lands on the AR menu the way a new one does. The survey and order paths now need casts to Order. I'm choosing this over a separate AR-only helper because the alert and the customer/type match are already shared. I still need to check that ARCreator has a constructor taking an existing AR.

On the UI-test side, the NewAR helper needs an optional reopened flag. When it's set, the helper waits for the "Existing Order" alert and taps Okay before expecting "AR MENU". The new test runs NewAR twice for Corner Market and asserts exactly one "row: AR " on the home screen, mirroring the existing survey test.